In Solo mode, eating food with the Double Food powerup grows the snake by two, but the score text shows one less than the new body length until the next bite. The powerup guide's opening page should also be verified to show the Double Food picture, not only later pages.

In MainGame's food handler, the Solo score text is set to RedSnake.Count - 1. Only after that does the Double Food branch call _createRed for the extra segment. So the label counts one grow and misses the bonus one. I'll move the Double Food growth ahead of the score update, so the text reads the final count. Adding 1 to the score when Double Food is active would also work, but it duplicates the powerup check and breaks if the growth amount ever changes. The SoloTests case should pin the count at 10 and RedUI_RedScore at "9" together.

For the guide, the Options test scene builds PowerupTexture as a bare Image with no material. The real scene probably has Double Food preset. So the first page's picture can't be asserted. I'll give the fixture image Options' powerupMAT_DoubleFood. Then, before the wrap-around left click, the menu test will assert that the initial material is powerupMAT_DoubleFood.